The app's screen has gone back to the Main layout and its view IDs (imgBtnBack, imgTopLogo, lnLyMainContent, horizontalScrollView1 and so on). The homescreenlayout IDs the code and tests still use, such as homeScreenBack and imgHome, no longer exist. The navigation tests need to find the back button and top logo again, so that the home-reset and WebView back-history behaviour stays covered.

The activity is being moved off homescreenlayout and back onto the Main layout. The old IDs (homeScreenBack, imgHome, hscroll, nonVideoLayout, the full_screen_* frames, txtUser and others) are leaving the generated Resource.Id class. The activity now looks up the back button as imgBtnBack and the home logo as imgTopLogo. This test file still taps "imgHome" and reads and taps "homeScreenBack" by view ID, so those lookups would find nothing. The tests would fail because they can't find the views, not because the behaviour they check is wrong.

The fix is to point this file at the Main layout's IDs rather than keep aliases for the old names. The old names are no longer in the generated resources. The assertions stay as they are: tapping the logo after News shows webViewHome with list_home.html and hides webViewContenutiGenerali. In the other test, the back button is Invisible while on list_general.html and Visible after navigating to list_home.html, and tapping it returns to list_general.html and hides it again. The other test files need the same renames for txtuser, horizontalScrollView1, target_view and lnLyMainContent. Any remaining references to the removed IDs should be searched for.